The map marker item hard-codes 256 as the tile image size when it turns a latitude/longitude into an on-screen position, and again when it turns a dragged position back into a latitude/longitude. If the tile image size is ever changed, markers would be drawn and read back in the wrong place. Markers should follow the shared tile image size.

Right now `MapControl2_MapItem_Marker` takes the tile position for its lat/lon at the viewport zoom. It subtracts the viewport's `TopLeftTilePosition` and multiplies by a literal 256 to get pixels, then offsets by 16 and 32 so the bottom-center of the 32-pixel-wide icon is the anchor. The reverse path adds the 32 back and divides by the same literal 256 to get fractional tile coordinates. It then passes those to `CRTilePosition_Manager.GetLatLonFromTilePosition`. Both directions assume 256 independently, so they could drift apart from the rest of the tile code. `CRTilePosition.ImageWidth` already exists as the shared value, so I'll use it in all four places. The literal 16 and 32 stay as they are, because they describe the icon, not the tile. The comment about dividing by 256 still reads fine as an example, but it probably deserves a look so it doesn't mislead.

I'm using `ImageWidth` for the Y axis too, which assumes square tiles. That matches the current behavior, where both axes use 256. I should check that `ImageWidth` is a floating-point type or that `viewX` is, so the division still gives fractional tiles like 11.5 and not integer truncation. A test should place a marker at a known lat/lon and zoom, then compute X/Y. It should feed that X/Y back through the reverse conversion and confirm the round trip returns the original coordinates within tolerance.